Our NF-e XML reports the wrong ICMS value on items that also carry FCP (Fundo de Combate à Pobreza). In the item's ICMS group (CST 00, 20, 51, 70 and 90), vICMS is filled with the full stored ICMS amount, and that amount already includes the FCP portion. FCP is reported again in its own vFCP field, so the tax is counted twice. The result is a vICMS that disagrees with base × rate, and this can cause rejections or wrong totals. vICMS should hold only the ICMS proper, with FCP reported only in vFCP. This applies to every document type we emit.

In this file, each ICMS CST branch builds a typed row: objNFe_400_ICMS00Row, ICMS20Row, ICMS51Row, ICMS70Row and ICMS90Row. Each row gets vBC, pICMS, vICMS, pFCP, vFCP and, where the group has them, vBCFCP and the deferral fields. vICMS is currently Formatar_Numero_SQL(item.ICMS_Valor, 2). vFCP is Formatar_Numero_SQL(item.ICMS_vFCP, 2) in the same block.

The problem is what ICMS_Valor means on the item. The item's ICMS value probably already has the FCP amount folded in, so the XML carries FCP twice: once inside vICMS and once in vFCP. The layout expects vICMS to be only the ICMS portion, computed from vBC and pICMS. FCP belongs only in its own field.

I could change how ICMS_Valor is computed and stored upstream. That would ripple into totals, printouts, reports and anything else that reads the field, and I can't vouch for all of those consumers. It is narrower to correct the value where the XML is assembled and write item.ICMS_Valor - item.ICMS_vFCP into vICMS. The stored item stays as it is, and only the serialized field changes. The same expression goes into each of the five branches. The vFCP fields keep reading ICMS_vFCP directly, as before.

Edge cases. When there is no FCP, ICMS_vFCP should be zero and vICMS comes out unchanged. If some path stores ICMS_Valor without FCP but still sets ICMS_vFCP, the subtraction would understate vICMS, so I should check how the item's ICMS_Valor is computed before relying on this. Formatar_Numero_SQL rounds to 2 decimals after the subtraction, so rounding happens on the difference and not on each term. That could differ by a cent from vBC × pICMS rounded on its own. For CST 51, vICMS sits beside the deferral fields vICMSOp, pDif and vICMSDif, and I need to confirm that ICMS_Valor there is also the FCP-inclusive, post-deferral amount.

The same pattern exists in the other NF-e builders. One uses ICMS00/ICMS20 rows from item. Others use objNota_Fiscal_Item and objNota_Fiscal_Propria_Item. All of them need the identical adjustment, or different document types would disagree. The totals group (ICMSTot vICMS) probably sums item ICMS too, and it still needs a look so the header total matches the sum of the item vICMS values rather than including FCP.

A test should build an item with a known base, rate and FCP, for example ICMS_Valor equal to ICMS plus FCP with a nonzero ICMS_vFCP. For each CST branch it should assert that vICMS equals the difference and vFCP equals ICMS_vFCP. A second case with ICMS_vFCP zero should give a vICMS equal to ICMS_Valor. The tests should also cover the sibling builders so all document types produce the same numbers.